Three download problems need fixing. A downloaded video played from its local copy ignores the screen layout the user saved for that file's path, so a stereo 360 video opens in the wrong scene or mode. If a download-progress sync comes back with no list, the progress display stops following the download. And the download manager's own previous/next page buttons do not update when the launcher grid's pager is gone. Each should behave correctly, with tests to keep it that way.

The download manager refreshes its rows and then sets `_prevBtn` and `_nextBtn` from `_pageIndex` and the page count. That step only runs while `LauncherControllButtonUI.Instance` is non-null. The check is wrong, because those buttons belong to the manager and not to the grid's pager. I'll drop the guard so the interactable state and the `ReconstructGraphic` calls always run. The manager's destroy hook is spelled `OnDestory`, so Unity never calls it and `Instance` is never cleared. I'll rename it to `OnDestroy`. To test this, I'll destroy `LauncherControllButtonUI` before clicking `DownloadStatusNew` in the existing paging test, and that test should still pass unchanged.

For the progress sync, the download list model probably replaces its stored list with whatever `queryDownloadDetailInfoCompleted` delivers, including null. Every later poll then has nothing to match against, and the percentage freezes. An empty reply should leave the previous list in place. In the existing progress test, after the 50% check, I'll invoke the callback with `""` and `null`, raise `DownloadedSize` to 15728640, wait 2.1 seconds, and expect "75%". That shows polling still tracks the same download.

For the local copy, the saved layout is stored under the full file path in `preferences`. The play path for a finished download probably looks up the layout by another key, or not at all. I still need to trace which key it uses and make it look up `Path.Combine(videoFolder, id + ".mp4")`. A new test will use a folder holding download 1001 with state 8 and a preference of 11 under that path. It opens the online grid and clicks the first tile. It then expects the `MoviePlayer360Stereo` scene with `STEREO_MODE_LEFT_RIGHT` and no errors. Related 180-scene changes elsewhere mean the scene check should cover 360 and 180 layouts alike.